The handler code in this class has some noise that makes it harder to read and review. Several spots cast values to the type they already have: the float read out of incoming bytes, and the module base address returned by the attribute read callback. In the tolerance and speed-limit branches, the local that holds the found float attribute is named `zz`, which says nothing about what it is. I'd like these spots tidied so the intent is obvious at a glance. Protocol handling, byte order and attribute updates must behave exactly as they do now.

Right now `BitConverter.ToSingle` results are wrapped in a `(float)` cast before being stored in `spdLimit` and `sstp`. That method already returns a float, so the cast does nothing and only suggests a conversion that isn't there. The Module Base Address `OnReadValue` lambda returns `(byte)(Owner.BaseObjAddress)`. I expect `BaseObjAddress` is already a byte, which would make that cast redundant too. I still need to check its declared type, and the delegate's return type, before dropping it. If the property were wider, or the delegate returned object, removing the cast would change the type or value the callback hands back. That is the one place where this cleanup could quietly change behaviour.

The local named `zz` appears in three branches: the speed-limit write after the Class ID check, and the two tolerance branches that match ALID 31024 for `tolType == 1` and ALID 31032 for `tolType == 2`. Renaming it `floatAttribute` in each branch says what it holds. Each declaration lives in its own block, so reusing one name causes no conflict. I'll leave the casts from `this.attributes[j]` to `FloatAttribute` alone. Those are real downcasts that the code relies on, and the nearby comment explains that the search may find no match.

Nothing outside this file needs to change. The byte arrays keep the same reversed index order, from `inBytes[31]` down to `inBytes[28]` and from `inBytes[31]` to `inBytes[29]` for `sstpin`, so the decoded floats stay the same. A test should pin this down. Feed known big-endian float bytes through the speed-limit and tolerance paths and assert that attributes 31024 and 31032 receive the expected values. Also read attribute 27 and check it still returns the owner's base address with the same type.